Files are skipped on rename when they only look loosely like a renamed name. With a rename pattern like "{nom_fichier}_{date}" and a compact date format such as yyyyMMdd, a photo called IMG_1234.txt is taken as already renamed and never gets its date. Only names whose date part really has the date format's shape should count as already renamed, so ordinary names that end in an underscore and digits are still renamed.

RenamedShape turns the rename pattern into a regex that says whether a file already carries the rule's naming, so the runtime does not rename its own output again. {nom_fichier} becomes ".*". The date format is escaped, and every run of letters becomes \d+, or letters when the run is longer than two and starts with M or d. The fault is that a format with no separators, like yyyyMMdd, is one single letter run. It collapses to a bare \d+, so "{nom_fichier}_{date}" becomes ^.*_\d+( \(\d+\))?$ and IMG_1234 matches it.

I want each specifier to stand on its own. So I match a letter together with its repeats of that same letter, and give it the exact digit count: yyyy gives \d{4}, MM and dd give \d{2}, and yyyyMMdd gives eight digits in all. A one-letter specifier such as d or M prints without padding, so it gets \d{1,2}. Month and day names (MMM, dddd and longer) keep the letter form. I could have added more special cases to the whole-run rule, but splitting by repeated letter follows how .NET reads the format anyway. Cases that probably still need a look are yyy, which can print four digits; tt, which prints letters; and literal letters in a format, which now turn into digit groups.

The doc comment has to say the new shape, with ^.*_\d{4}-\d{2}-\d{2}( \(\d+\))?$ as its example. In the automation test I add a rename rule with "{nom_fichier}_{date}". Dropping IMG_1234.txt must give IMG_1234_<today>.txt. A file already named a_<today>.txt must be left as it is, and it must not be taken again after a restart.